The dashboard reports (sales target, collection target, new-customer target, client status, invoices due and visit count) only ever show figures for the signed-in employee over a date range. Managers need to see the same figures for a chosen set of employees and narrow them to selected cities. They also want the sales target broken down by period, a target-versus-achievement chart, and a single overview that gathers the headline numbers. Existing callers that pass only dates must keep working and keep seeing the signed-in employee's own figures.

Today every report method on the interface takes only a nullable dateFrom and dateTo. In the implementation, the sales figure is restricted to invoices whose OfferOrder.SalsePersonId equals _currentUser.EmployeeId. The target is the Cost of the first EmployeeTarget row, of type Items, whose period covers the whole range, and FirstOrDefault gives 0 when nothing matches. So the reports cannot be aimed at anyone but the caller, and they cannot be filtered by place.

I'll add two optional parameters, employeeIds and cityId, both defaulting to null. This keeps every current call site compiling. A separate set of manager-only methods would duplicate each query. In the implementation, a helper turns employeeIds into the set of employees to filter on. It probably falls back to the current user when the list is empty, but I still need to confirm that. The city filter counts as "any city" when the list is null or has no entries, and otherwise matches Client.CityCode. Once several employees are involved, taking one target row is wrong, so the target becomes a SumAsync over every matching row. For a single employee with one matching target row this still gives the same total, or 0 when nothing matches. The new period-based sales call, the achievement chart and MainVision take the same filters. The first two also take a PeriodFilter, which comes from the namespace Cyvato.Soldaro.Core.Entities.Identity.Enumsl. That name is unclear, but it is where the enum lives, so both the interface and the implementation import it.

The remaining methods need the same employee and city treatment. The controller endpoints probably need to accept and pass through the lists. Tests should pin down four things. With no lists, results match the old current-user behaviour. An empty cityId list means no city restriction. A non-empty list excludes clients from other cities. Targets for several employees are summed, not picked.